ImplGetSignPdfBatch in the MANDATE namespace carries a leftover result variable that only passes a return value along, and it caches the loop's upper bound in a separate local. This makes the method harder to read. Simplify it so it reads plainly and still returns the same values as before.

Right now ImplGetSignPdfBatch declares result with a default value, sets it to 0 again before the try block, assigns i to it on the success path, and returns it both there and at the very end. The only writes are the initial 0 and i, which is returned at once, so the final return always yields 0. I can return i directly on success and return 0 literally at the end. The catch path probably falls through to that final return, so it keeps producing 0. Removing the variable changes nothing there, but I still want to read the catch block to be sure it never writes result.

The UpperBound local only caches rsArray.GetLength(1) - 1. Dropping it in favour of the inline expression is safe as long as rsArray is not reassigned inside the loop body. I need to confirm that before inlining, because otherwise the bound would shift between iterations. A test should pin down that the success path returns the processed count i, and that an exception path still returns 0.